PrezentacjaGraficzna, the EGiB graphical-presentation class, still points its presented object at the generic GeneralObject base. Its setter detaches the old reference through Disconnect, and it tags label validation entries through an opaque A call. The rest of the EGiB classes now reference EGB_OgolnyObiekt, detach references with Detach and attribute validation entries with WithSource, so this class no longer matches them. Bring it into line so that a presentation can reference any EGiB object under the shared type and the code compiles and reads like its siblings.

At present the obiektPrzedstawiany field, its property, the constructor parameter and the XML-reading branch keyed on StringTable.CachedText717() all use Reference<PrezentacjaGraficzna, GeneralObject>. The property setter calls Disconnect on the outgoing reference before it stores the new one. The constructors assign the field directly, as the comment says. GetEntries goes over the etykieta list, skips null labels and passes each label's entries on after calling A(this) on them. Classes such as EGB_LokalSamodzielny and EGB_Malzenstwo have moved to EGB_OgolnyObiekt as the common base, to Detach for releasing a replaced reference, and to WithSource for stamping the entry's origin. This class is left behind on the old names, and it probably will not build once the old members go.

The fix is a consistent rename, not new behaviour. The reference's target type becomes EGB_OgolnyObiekt in all four places, so the field, property, constructor and parser agree and callers pass the same reference type they already use elsewhere. Keeping a GeneralObject overload as a bridge is tempting, but it would leave a second, looser type that no sibling class uses. Disconnect becomes Detach and A becomes WithSource, with the same position and semantics. The setter still detaches only the reference being replaced, still tolerates a null through the null-conditional, and constructors still bypass it. The null-label handling in GetEntries stays as it is.

Anything that builds a PrezentacjaGraficzna with a GeneralObject-typed reference has to move to the new type too, and that still needs a look across the project. A test should check three things. Parsing the element matched by CachedText717 must yield an obiektPrzedstawiany of the new reference type. Assigning the property must detach the previous reference but not the new one. GetEntries must return each non-null label's entries with the presentation as their source, while a null label adds nothing.